The Linux test suite for the live-update driver list leaves driver version comparison untested. DriverToolManager can't be built there, because its constructor reaches LiveUpdateManager, so nobody checks how driver versions are ordered. A leading "V"/"v", differing numbers of parts, or a non-numeric part could make a newer driver look older or two versions look equal when they aren't. Coverage is wanted for this comparison, and the class comment should say accurately what is and isn't run.

The test class already covers BIOS file ordering through BIOSFileObjectDataComparer. Its header comment says DriverToolManager's filter goes through LiveUpdateManager and is therefore not run. CompareVersion is an instance method and needs none of the manager's state. Only the constructor is a problem, because its mini-PC check reaches LiveUpdateManager. So instead of wrapping or refactoring the manager, I take an instance with RuntimeHelpers.GetUninitializedObject, which skips the constructor entirely. Other tests in the project use the same trick for plugins. Making CompareVersion static would also work, but that touches production code only for testing, and the method as it stands is enough.

The test should pin down the cases that matter for ordering. "V1.10" must beat "1.9", which shows the prefix is dropped case-insensitively and parts compare as numbers, not strings. "1.2" must come before "v1.2.1" when the extra part is nonzero, and "1.0" must equal "1". "1.2a" against "1.0" comes out equal, which probably means a non-numeric part gets a fallback value. I'll check that against the implementation before asserting it, and record it as current behaviour rather than endorse it. The header comment also needs rewording. It should name the constructor and BIOS filter as what can't load, mention FlowDirection as the reason language parsing is out, and list version comparison among the parts covered.